The Active Directory manager used by the host cache cannot be used through the cache's Active Directory interface. Code that works against that interface has no way to open a connection and get an object back, check whether the credentials can log on, list the domain's users or the users of given organizational units, or read one property of a named user as text or as a number. The manager needs to provide all of this. It should behave predictably when the connection fails or a user or property is missing: no exceptions, just empty or default results.

Today ActiveDirectoryManager is a plain class. It keeps Provider, and by the look of it Domain, Address, User, Password, DirectoryEntry and Users as state. The method that parses the provider returns null when parsing fails. Otherwise it calls GetConection with result.ToString(), which turns the parsed provider back into a string right after it has been parsed. The class does not declare IActiveDirectory, so nothing that depends on that interface can hold one. My plan is to make the class implement the interface and fill in the members it needs, built on helpers the class probably already has: GetDirectoryEntry with the full argument list, CanLogon, CanWinNTLogon, GetUsers and EscapeLdapFilterValue.

For the connection, I want a static GetConection that takes the DomainProviders value itself, so the parsing method can pass result through unchanged. It builds a manager with provider, domain, address, user and password, then asks for the directory entry. If no entry comes back, meaning authentication failed, it returns null. Otherwise it returns the manager typed as IActiveDirectory. Returning null instead of a half-built object keeps the one failure signal the parsing path already uses.

The instance members except GetUsersPropertiesInUO and GetDirectoryEntry guard against a missing DirectoryEntry. CanLogonInServer returns false, GetAllUsersProperties stores and returns an empty list, and the property readers return null internally. CanLogonInServer sends WinNT to CanWinNTLogon and everything else to CanLogon. GetAllUsersProperties reuses GetUsers with the entry's own AuthenticationType, so I don't repeat the user enumeration. GetUsersPropertiesInUO is different. It opens an LDAP entry for each given path with Domain\User and Secure authentication, searches for person/user objects, and maps name, sAMAccountName, mail, the domain, the path and the entry's full path into UserProperties. Mail is optional, so it falls back to an empty string. Name and sAMAccountName are read at index 0, which assumes every user object has them. I'm accepting that for person/user objects. Each entry, searcher and result collection is disposed with using.

For single properties I want one private lookup that returns the raw first value or null, with two public wrappers. The string wrapper turns null into an empty string. The int wrapper turns null into 0 and otherwise uses Convert.ToInt32. For WinNT the lookup walks the children of the entry, keeps those whose SchemaClassName is "user", and compares the Name property with the requested name ignoring case. For LDAP it uses a DirectorySearcher filtered on sAMAccountName with the name escaped, loads only the requested property, and takes the first value if there is one. I escape the name so that a login containing filter characters such as parentheses or an asterisk matches literally and does not change the filter. GetDirectoryEntry with no arguments simply exposes the current entry for callers that need the raw object.

Other code has to agree with this. IActiveDirectory must declare exactly these members with these names, including the Propertie spelling. Callers of the string-based GetConection need checking now that the parsing path passes the enum. EscapeLdapFilterValue must exist and handle the usual special characters.

Tests should check these cases:
- GetConection returns null when the directory entry can't be obtained.
- CanLogonInServer, GetAllUsersProperties and the property readers return false, an empty list, an empty string and 0 when there is no entry.
- A user without mail gets an empty mail.
- The WinNT name match ignores case.
- An LDAP lookup for a name containing filter characters finds only that exact account.
- GetIntValueByPropertie converts numeric attribute values correctly.